The fin plate pre-design in the SyneLin PDesign connection code gives wrong bolt layouts. The first row offset for top and bottom plates comes out as if the pitch were one unit, so plates with more than a couple of bolts get misplaced rows. Design results also depend on the pre-design and initial-design steps running in the wrong order. A missing command data causes a failure instead of simply returning no design. All three should give correct, stable results.

When computing rowDistances for the non-symmetric branch, the code takes the first offset as topPlateWidth / 2.0 minus (edgeDistance + topBolts / 2.0 - 1.0), and does the same for bottomPlateWidth with bottomBolts. That subtracts a bolt count as if it were a length. The bolts after the first are then spaced by pitch, repeated (int)(topBolts / 2.0) - 1 times, so the first offset should place the first row so the group ends at the edge distance. That offset is the half-width minus (edgeDistance plus (bolts/2 − 1) · pitch). I'll multiply by pitch in both the top and bottom branches. With two bolts the factor is zero and the offset becomes half-width minus edge distance. The existing comment already notes that the repeat count is zero or less in that case, so AddValueCount must put up with that. I should check that it does.

In the else branch that builds finPlateData, CalculatePreDesignEquations runs first on the raw command data, and then CalculateInitDesignEquations runs on its output. The init step should set up the base values and the pre-design equations should then refine them. So I'll swap the two calls. Any later step that relies on fields the init step sets should then see them filled in.

In the method that builds PDDesignData, GetCmdData can return null. If it does, the code wraps null in the command array and fails later. I'll return null right away so callers treat it as "no design". Callers probably handle a null result already, but that still needs a look. Tests should pin the row offsets for 2, 4 and 6 bolts with a non-unit pitch, for both plates. They should also pin the null path.